The GS1 helpers hard-code the character 'ñ' as the printer's FNC1 marker. They do it both when building Code 128 data from element strings and when turning raw scanned data into readable text. The same marker is probably also used by the matrix encoder, so the two copies can drift apart. Every place should use one shared definition so that printed and parsed data stay consistent.

Right now the GS1 builder writes a literal 'ñ' in two places. One is the leading FNC1. The other is the separator after a variable-length AI, written for every element except the last when NeedsSeparator says so. FromRaw replaces a literal 'ñ' with GS (U+001D) and then trims leading GS characters, so the initial FNC1 is not displayed. Because the marker is a bare character literal repeated in these spots, anyone who changes the printer's FNC1 convention has to track down each copy by hand. I want these references to point at MatrixEncoder.PrinterFnc1 so that one definition governs them all.

The behaviour stays the same as long as that constant holds 'ñ'. I still need to confirm its type is char, because Replace(char, char) relies on that. The comments that mention 'ñ' describe the current value and can stay. I should also search for other 'ñ' literals elsewhere in the project. A test should build data from a few elements and check that the output starts with PrinterFnc1 and has separators only between variable-length AIs. It should also round-trip that data through FromRaw.